Best lap times on the race tracks (EightRace, SecondRace, ThirdRace) are never saved. After a first finish the stored best time stays empty, so no record ever appears and later runs have nothing to beat. The stored text for a time also looks wrong near a minute boundary: a run at 2 minutes 59.6 seconds is written as "2:60" rather than a valid time. The first finish on each track should be recorded, only faster runs should replace it afterwards, and the saved time text should always show seconds from 00 to 59.

Both finish paths in Finish_Check run the same switch on Application.loadedLevelName. For each track, the code compares the stored float, such as "EightRaceFloat", with strGame.timer, and writes the new time only when the stored value is greater. The stored float is read with PlayerPrefs.GetFloat and no default. An unset key therefore reads as 0, and a race timer is never below 0, so the comparison fails on the very first finish. Nothing is ever written, the key stays unset, and every later finish fails the same way. The best-time feature is effectively dead on all three tracks.

The simplest fix is to give GetFloat a default of Mathf.Infinity for these keys. Any finite timer is less than infinity, so the first finish gets saved. After that, the real stored value takes over and the existing "greater than" rule keeps only faster runs. I could also guard with PlayerPrefs.HasKey, or write a large sentinel somewhere at startup. The default argument is smaller, though, and it keeps the comparison in one expression. It also doesn't require other scripts to seed the keys. Ties keep the older record, because the comparison stays strict. Any other code that reads these float keys may still assume an unset key means 0, and that needs a look.

The second problem is the "m:ss" string stored under keys like "EightRaceFloatStr". The code builds it from strGame.minutes and Mathf.RoundToInt(strGame.seconds), and pads with a "0" when the rounded value is below 10. StartGame probably derives seconds as the remainder below a full minute, so seconds stays under 60. Rounding can still push 59.5 and above up to 60, which gives "2:60" while minutes has not ticked over. Switching both the padding check and the printed value to Mathf.FloorToInt keeps the digits in 0 to 59. It also matches how a stopwatch reads, since 59.6 shows as 59. I could reformat with a "00" format string instead. But keeping the existing zeroPoint structure and only swapping rounding for flooring changes less. It also keeps the padding check and the printed number in agreement, because both use the same floored value.

The switch is duplicated, so I have to apply the same edits in both places, once per track and per path. Otherwise one way of finishing keeps the old behaviour. I'll also rewrite the explanatory comment in the EightRace case so it describes the new behaviour rather than the bug.

One edge case is a key that already holds a real time. That value is read as before and the default is ignored, so existing records behave normally. Another is whatever screen shows the "FloatStr" value before any record exists. That code should already handle an empty string, since until now the string was never written at all, but it's worth checking. Negative timers can't occur, so flooring never produces an odd "-0" string.

A test should start with cleared PlayerPrefs, finish the EightRace scene once, and check that the float key now equals the timer and the string key is set. A second, slower finish must leave both keys unchanged, and a faster one must replace them. For formatting, a finish at 2 minutes 7.4 seconds should store "2:07", and one at 2 minutes 59.6 seconds should store "2:59". A quick check on SecondRace and ThirdRace would confirm the other cases received the same treatment.